The "not specified" value for an axis tick-label position is `TickLabelPosition.NotSet`, while other enums in the library use `None` for the same idea. Callers should write `TickLabelPosition.None` to leave the position unspecified. Nothing else should change: an axis with no position set still writes no tick-label-position element.

This axis class starts `tickLabelPosition` at `TickLabelPosition.NotSet`. Its XML writer emits `<c:tickLblPos>` only when the value differs from that sentinel. The same field and check appear in the other axis classes. Data validation does the same with `DataValidationType.NotSet`. Other enums, such as the theme colour references, already use `None`. I'm making the sentinel `None` everywhere so callers meet one convention, and I'll update both the field default and the guard in each axis. The sentinel stays a named enum member rather than becoming a nullable, so the property's type is unchanged.

The enum definition needs a look. If `TickLabelPosition` probably already has a member that maps to the file format's own "none" value, that member and the sentinel would collide. `ChartsEnumUtil.ParseTickLabelPosition` also needs checking so it doesn't map the sentinel to an output value. The XML doc on `ValueAxis.TickLabelPosition` names the default, so it should say `None`. A test should pin down two cases. A freshly constructed axis writes no `c:tickLblPos`, and an explicitly set position is still written.